Each game started in the villager tests can inherit text from the game before it. Whatever the earlier game prints while it is torn down lands in the new game's captured output. So every test has to note how long the output already is and then check only the part after that. This is easy to forget and easy to get wrong. I want a new game's captured output to hold only what that game printed. Then tests can assert on the whole output, and assertions that look for expected messages cannot pass on leftovers from an earlier game.

Right now the `Play` constructor redirects the console to its own output buffer with `Console.SetOut(output)`. Only after that does it drop the singletons an earlier game left, by walking the static fields of the assembly's types. Teardown of the previous game's objects probably happens lazily around or after that point, so its messages end up in the new game's `Output`. The tests deal with this by hand. Four of them record `int started = play.Output.Length` right after constructing `Play`, and they check `Assert.DoesNotContain("Exception:", play.Output.Substring(started))` at the end.

The cause is ordering, not the tests. Clearing a game must finish before the new game starts capturing. So the constructor should first reset the engine, meaning the earlier game's objects go away, and only then call `Console.SetOut`. The singleton sweep that follows still clears the static instances. Anything printed during teardown then goes to whatever writer was current before, not into this game's buffer. I am moving the comment about fresh runs up to the reset call and rewording it to name both steps.

An alternative the code already suggests is to keep the `started` offset and make it a helper, or to have `Play` clear its buffer once construction is done. The helper still leaves every test to remember it. Clearing the buffer would also throw away anything the new game prints while it sets up, including real exceptions during map loading. Resetting before redirecting avoids both problems. That only works if the engine reset truly finishes the earlier game's teardown at that moment; I still need to look at `Engine.Reset` to confirm it.

Once the fix is in, the tests can drop `started` and check the whole `play.Output`. The door test gains the most. Its `Assert.Contains("DoorOpen", ...)` and `Assert.Contains("DoorClose", ...)` already read the whole output, so today they could pass on text left by an earlier game. After the fix they can only pass on this game's own messages. The leftover comment about the previous game's teardown in each test no longer describes a step the test takes. Other tests in the file, or other test files that use `Play`, may have the same offset trick and should get the same cleanup; that still needs a look.

A test should pin this down directly. Run one game that prints something distinctive while it is torn down, start a second `Play`, and assert that the second game's `Output` does not contain that text. The existing `DoesNotContain("Exception:")` checks should then hold over the full output with no offset.